The comment above the problem-message check in the send-scan flow gets the Forciblysent setting backwards. It says "0" means forced sending is off, but the check treats "0" as on. The comment should match what the code actually does, so nobody "fixes" the logic the wrong way.

The check blocks the scan when setSystemLogicXml.SetSystemlogicObject.Forciblysent != "0", or when AbnorMsg contains 签收, 没有查询到运单信息 or 终结. Any other message goes to the else branch, where it blocks only while the line-prevail mark is "0". The comment says blocking happens "when forced sending is switched off ('0' means off)". Read literally, that would block on "0", which is the opposite of the != "0" test. So either the comment or the condition is wrong. The value "0" means forced sending is on, as 023 stores it. I take 023 to be the setting's source, though the name is unclear. That makes the condition right and the note wrong, so I correct the note rather than flip the comparison, which would change how scans behave.

Behaviour does not change. It is worth noting that any value other than exactly "0", including an empty string, counts as off and blocks. If a test is added, it should pin this down: with Forciblysent "0" and an ordinary message, the first branch does not block and the decision falls to the line-prevail mark. With any other value, the first branch blocks.